The example program shows only a punch being stored with a valid timestamp. It never shows what happens when a device sends an impossible date. Users should see that such a punch is refused rather than stored, so they know bad timestamps are handled.

Right now the example calls push.insertUser, push.AddUserToDevice and push.insertDataInDataBase with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", then lists the queued commands for SN-EXAMPLE. Every call gets well-formed input, so a reader has no idea what insertDataInDataBase does with a timestamp it cannot parse. The one file I'm editing is this example, so I am showing the behaviour, not changing it. I'll add a second insertDataInDataBase call right after the valid punch. It keeps the same user, status, verify and serial values and uses "31/31/2026 99:00" as the timestamp, labelled as a refused punch.

The value is wrong in several ways at once: a month of 31, an hour of 99 and no seconds. No lenient parser can accept it. I still need to check that insertDataInDataBase really rejects a bad date through its return value and does not throw. If it throws, the example would crash and the line would be misleading. A test should pin down that this input is not stored and that the valid punch still is.